The ribbon-building code in the main view fills several parent buttons with child drop-down entries. These include shortcut files, bulk email templates, personal and shared saved searches, personal and shared saved views, e-forms, and the "Open in new window" entry for barcodes. In every one of these places the child is held in a local called `button2`. That name says nothing about what the object is, and it reads like a copy-paste leftover next to `button`. Please give those locals a name that says they are drop-down children. Behaviour must stay exactly the same.

Each branch of the loop over ribbon buttons builds its drop-down children the same way. It creates a new `RibbonButton` and sets its `Image`, `Text`, `SmallImage` and `ToolTipImage`. It unsubscribes and then resubscribes `ButtonMouseUp`. It puts an identifier into `Tag`, copies the parent's `Value` into the child's `Value`, and adds the child to `button.DropDownItems`. The identifier varies by parent: a file name, a template id, a search id, a view id, a document id, or the fixed key "NewSearchInNewWindow". In every branch the child local is called `button2`. The comments already explain the roles. A child carries its parent's `Value` so that ButtonClickManager routes it as the parent's menu item, and its `Tag` says which entry was picked. The name is the part that still hides this.

The cause is only naming. With `button` and `button2` side by side, a reader can easily think they are peers, or mix them up when editing. The lines that read `button.SmallImage` and write to `button2.SmallImage` are where this hurts most. I want each child local renamed to `dropDownButton` so the code says what the comments already say. That rename touches every branch that builds children: shortcut files, bulk email templates, saved searches, shared saved searches, saved views, shared saved views, NewEForm and AddBarcodesWithPrompt.

The code also suggests another option. The branches are nearly identical, so I could pull the child construction into one helper that takes the text, image and tag. I am not doing that here. The shortcut-file branch differs from the others: it uses the shortcut's own image instead of the parent's small image. The AddBarcodesWithPrompt branch has its own handling of the parent's `MouseUp`. Folding these together is a behavioural refactor that deserves its own review. A pure rename keeps the change obviously safe, and it leaves the extraction easier to do later.

The main thing to check is scoping. Most of these locals are declared inside a `foreach` body. In AddBarcodesWithPrompt the local is declared directly in the `else if` block. C# does not let a nested scope reuse a name that is already a local in an enclosing scope. So I need to confirm that nothing higher up in this method is already called `dropDownButton`. A member of that name would not cause a compile error, but it would make the code misleading. Since the old locals were all named `button2` in separate blocks without conflict, the new name should work the same way, as long as nothing outside those blocks uses it. I also need to make sure every read and write in each block is renamed. If I miss one, the code either fails to compile or, worse, refers to the wrong object.

Nothing outside these blocks should have to change. The handler `ButtonMouseUp` works on the sender and on the `Tag` and `Value` properties, not on the local's name. The existing comments describe roles, not the variable, so they can stay as they are. I will search the file for any leftover `button2` once the renames are done.

Since behaviour must not change, a test should fix the shape of the drop-down items and not the code. For a parent such as saved searches, each child's `Value` should equal the parent's `Value`, and each `Tag` should hold the search id. For shortcut files, `Text` should have no extension while `Tag` keeps the full file name. For AddBarcodesWithPrompt, there should be a single child whose `Tag` is "NewSearchInNewWindow". If tests like these already exist, they should pass unchanged.